The rate-us prompt's follow-up behaviour after a level win has no test. Choosing Later should bring the prompt back five levels on. Choosing No Thanks should stop it for good, and in both cases the level-completed screen should follow. The wanted outcome is a test that pins this down across one save, so a regression in the prompt's scheduling gets caught.

The existing settings tests already check the "rate us" value kept in the save, and one of them ends with it reading "Rate". Nothing walks through the Later and No Thanks paths over several levels. I want one test that keeps a single SaveFile and opens a fresh GameSession three times through WithLevels at 17, 22 and 27, so the levels won are 18, 23 and 28. Each time it enters the level, sets Level.Instance's Score to 3000 through reflection, calls TaskManager.OnGameWin and waits for the dialogs.

The first two wins should end with RateUsWindow on top. I click Later on the first and NoThanks on the second, and after each click the dialogs should end with LevelCompleted. The stored value should read "Later" after the first and "Never" after the second. On the third win no prompt should appear at all: the dialogs go straight to LevelCompleted and the value stays "Never". Sharing the save across sessions is what proves the choice persists rather than living in memory.